The box collider on each generated "cutPave" quad doesn't match the quad it belongs to. It is created before the quad has a mesh, so its size is wrong. Physics and raycasts against the cut pavement pieces then miss or hit in the wrong places. The collider should cover exactly the quad's geometry.

Right now the quad builder tags the object "cutPave", adds a MeshFilter and then a BoxCollider. Only after that does it assign the built mesh to mf.mesh, inside the null check. A comment already notes the problem: a BoxCollider added while there is no mesh may not fit the quad that ends up there. Nothing resizes it afterwards, so the collider's extent has nothing to do with the real vertices. I could reorder things and add the collider after the mesh is assigned, but setting center and size straight from mesh.bounds is more explicit. It also doesn't depend on whether Unity auto-fits the collider at that point. It's a small change, and I'll update the comment so it describes the new behaviour.

One edge case: the new assignment sits outside the mf null check and uses mesh directly. So it has to run where mesh is always built, and it probably is built before the check. A flat quad has zero thickness in one axis, and that's fine for a BoxCollider. A test should build a quad and assert that the collider's center and size equal the mesh's bounds.